The column-layout code for the segment grid uses a running counter with an opaque name to track where each analog or digital track block starts. Anyone reading or maintaining the header, style, editor and visibility setup has to work out from the arithmetic that it is a column offset that grows by five per analog track and by three per digital track. I want that counter to have a descriptive name that says it is the current column offset. The grid's appearance and behaviour must stay exactly as they are.

The setup code builds the grid's column layout in two passes. The first loop runs over `SpurenKS108.AnalogTracks` and fills a block of five columns per track, starting at column 3. It sets the same track title across the five cells of row 0, puts the sub-headers in row 1, and sets the "[.../min]" unit in row 2. It also applies the "SegmentType" or "SegmentType2" style from row 3 down, greys the row-2 cells tagged with UserData 2, and attaches the time editor to the time column. The second loop does the same for `DigitalTracks` in blocks of three, with a delay and an on-time column plus an output column of unchecked checkboxes. After both loops the counter is set back to zero, and columns 9, 14 and 19 are hidden when the matching `A2UseMasterTime`, `A3UseMasterTime` or `A4UseMasterTime` flag is set.

The variable carrying the block start is called `grt2`. I can't tell what that name is meant to say, and nothing in the code explains it. Every track-block column index in this method is written as a constant plus that variable, so the name is what a reader relies on to follow the layout. With an opaque name, the comments have to explain the meaning, which is what the comment before the reset already does.

I'm giving it a name that states its role, the column offset of the current track block, and changing nothing else. I could go further: compute the offset from `j` inside each loop, or fold the always-zero offset out of the three hide statements and write 9, 14 and 19 directly. Either would change the shape of the code, not just its readability. Both would also make this harder to review as a no-op. The trailing hide block in particular reads more clearly to whoever wrote it as "time column of the first track, plus five per track". Keeping `4 + offset + 5` and the others preserves that intent, and the existing comment still explains the numbers. So I keep every expression as it is and only replace the identifier.

The risk in a rename like this is missing an occurrence. The variable is declared locally at the top of the analog loop setup, so the compiler will catch any use I miss. I still want to check that both `+=` steps (5 and 3) and the reset are covered. I also need to check the parts of the analog loop that sit between the grey-range blocks, where more offset-based ranges probably exist. Because it's a local, nothing outside this method can refer to it. The German comments about "6->7 wegen Grad/min" and the masking of the time input still fit the code unchanged, so I leave them alone.

Behaviourally nothing should move: the same cells get the same titles, styles, UserData tags, editors, image alignment and checkboxes, and the same columns are hidden. Track counts of zero or one still skip the loops or the hide checks exactly as before, since the conditions are untouched.

A test should pin down the grid layout for a few configurations, such as one analog track and none digital, and four analog tracks plus some digital ones with different master-time flags. It should compare the header text in rows 0 to 2, the styles on the segment-type and greyed cells, which columns have the editor, and which columns are hidden, against the current output. Any difference means an occurrence was replaced incorrectly.